When copying the template stream to a new file fails, or when reading a document header fails, the open file handles and streams are never closed. On a mobile device this leaves the file locked and leaks handles until the process ends. Every file opened by these framework routines should be closed, whether the operation succeeds or throws.

Two spots in this file have the problem. The first creates a file from the template: it gets the template with GetTemplate, opens a FileStream with FileMode.Create, copies in 1024-byte chunks, and then closes both streams. The second checks a document: it opens a DocumentReader on the path, reads the header, looks for code 1001, reads the data, and closes the reader last. In both places the close calls only run when nothing goes wrong. An exception from Read, Write, ReadHeader, ReadData or info.Load skips them, so the handle stays open and the file stays locked. I'll wrap each body in try/finally and move the closes into the finally block. I'm choosing this over a using block to match the way the sibling loaders and savers are being changed.

The try only starts after the resources are opened. If opening the FileStream throws, the template stream s is still not closed. I should probably check that case. The return value r and the early return stay the same. A test should force a read failure partway through and then confirm the file can be reopened or deleted. Other code paths that open DocumentReader or FileStream also need the same look.